Two behaviours need fixing. Setting a password stores a bare SHA512 of it, so two users with the same password end up with the same stored value. Each stored value should be unique, and passwords already saved the old way must still be accepted. Also, on a machine where the application's registry key does not exist yet, saving a setting fails and reading one returns false rather than its default. Settings should just work on first run. The tests should pin down both fixes, along with a few related guarantees.

Right now `SetInitialPassword` stores `new Hash("SHA512").Encrypt(password)`, and `CheckPassword` hashes the candidate the same way and compares strings. So equal passwords always give equal stored values. I'll store a random 16-byte salt and a PBKDF2 result (`Rfc2898DeriveBytes`, 10000 iterations, 64 bytes), both Base64, joined by a colon. In `CheckPassword`, a colon means the salted format: I take the salt from the stored string and rebuild the same "salt:hash" form to compare against. A stored value with no colon falls through to the existing single-SHA512 comparison. That keeps saved legacy hashes valid without a migration step.

The registry bug sits in `GetRegistryStringValue` and the setter. When `OpenSubKey` returns null, both just call `OpenSubKey` again, which returns null again. The getter then returns null, and `Convert.ToBoolean(null)` yields false instead of the default. The setter calls `SetValue` on null and fails. Calling `CreateSubKey` in both places fixes that, and the doc comments that describe the old null behaviour need updating. While I'm there, the run-on-startup read should close its key.

For tests, I want to pin down four things. Two users setting the same password get different `PasswordHash` values. A plain SHA512 string still passes `CheckPassword`. `SetConfirmExit(false)` works right after `DeleteSubKeyTree(RegSettings.regPath, false)` and reads back false. The test can also assert that decrypting with the wrong key gives null and that an objective from last year stays out of today's export; whether current code already behaves that way still needs a look. The date test should use the first two days of the month so they don't cross into a different month.